The eVAT declaration schedule input dialog no longer builds against the current shared types. Its ShowInputModal still reports outcomes with the old RecResults values, while other forms now use Initial, Success, Aborted and Cancelled. It also refers to GroupTaxMembership and EVATDeclarationScheduleSettings in ways that no longer resolve to the right types. The dialog should compile again and report OK, Abort and Cancel the same way the other dialogs do, so callers can handle it uniformly. Its confirm button should read as a plain OK, because the dialog only collects settings and does not save a record.

ShowInputModal starts with RecResults.Void and maps the dialog outcome to New, ErrInSave or Canceled. Other forms have moved to the reworked enum: Initial as the starting value, Success, Aborted and Cancelled. So this form is probably using members that are gone or no longer mean what they did. I'll map the results one to one: DialogResult.OK becomes Success, Abort becomes Aborted, Cancel becomes Cancelled. Any other outcome keeps the initial value, which becomes Initial. I don't want to pick other members such as Changed or Deleted. They carry record-level meaning for the browser forms, and this settings dialog has none.

The other build problems are about names. The membership filter in the TaxYear query needs the enum value of GroupTaxMembership.Representative. The short name is probably ambiguous or out of scope now, so I'll write RalbeRio.Firm.GroupTaxMembership in full. That keeps the integer passed to @Membership the same without adding a namespace import that could clash with other names. The designer's binding source points at RalbeRio.NAV.EVAT.UI.EVATDeclarationScheduleSettings, but the settings type now sits in RalbeRio.NAV.EVAT, so that typeof has to change too. I'll also add a Custom alias for Jalsanex.Custom, giving a short handle without importing the whole namespace. The designer keeps the fully qualified CButton reference. OkBtn's kind changes from Save to Ok to match what the dialog actually does.

The caller of ShowInputModal still needs a look. It probably checks the result against New or Canceled and must move to Success and Cancelled. A test should pin down the mapping: OK returns Success, Abort returns Aborted, Cancel returns Cancelled, and any other outcome returns Initial. It should also check that the Representative lookup still passes the same integer value.